Assigning a value to an SECS item only does something for A, U2 and F4. For B, BL, J, I1, I2, I4, I8, U1, U4, U8 and F8, setting Value is silently ignored: no bytes are stored and Length is not updated. Messages built in code therefore go out with those items empty. Every unit format should accept its text value in the same form the item prints it: numbers separated by spaces, and hex pairs for J. An item built with a value should encode to bytes that parse back to that same value.

Right now SetUnitItemValue switches on Format and does real work only in three cases. A stores the characters, U2 and F4 split the text and encode each number. B, BL and J have explicit cases that just break. The remaining unit formats, I1 through I8, U1, U4, U8 and F8, never reach encoding at all. For all of these, ByteValue stays null, and the documentation openly says Value leaves ByteValue and Length unchanged. The gap is not a parsing problem. The setter simply was never written for those formats, so a message built with them carries no payload.

The F4 case already has the right shape. It clears ByteValue, walks the space-separated items, converts each one, reverses the bytes on little-endian machines because SECS is big-endian, and appends them. I want to fold B, BL, U1, I1, I2, I4, I8, U4, U8 and F8 into that same case and pick the conversion by Format: ToSingle, ToDouble, ToInt16/32/64, ToUInt32/64 through BitConverter, and a single byte for the one-byte formats. I could write one case per format, but that copies the reverse-and-append loop ten times. A shared loop keeps the endian handling in one place. I leave U2 in its own case, since it already works.

There are some edge cases. I1 has to keep its sign. Converting with ToSByte and then casting to byte turns "-3" into FD, which is what the wire format expects, whereas ToByte would throw on a negative. B, BL and U1 go through ToByte. Out-of-range text, like 256 for a U1, will throw from Convert instead of being truncated silently, which seems right. Single-byte values need no reversal, so running them through the reverse is harmless. The floating formats are parsed with the current culture, the same as F4 today, and I'll note that in the comment rather than change it here. J is different. It prints as hex pairs, so I clear ByteValue and pass the text through ExtensionByte.ConvertBytes with base 16 into SetValueByte with false. I should check that ConvertBytes copes with the trailing newline that the J getter appears to emit, because a round trip has to accept exactly what Value returns. With that flag, J should keep a preset Length, while the other formats replace it with the count derived from the bytes.

The documentation needs updating too. The ByteValue remark should say it stays null only for L and Undefined. The SetUnitItemValue summary should describe the encoding for each format. The comment in the Add overload that presets Length should stop listing A, U2 and F4 as the only formats that override it, and should mention that J keeps it.

The test should build an L containing one child of every unit format, each with a representative value. Those values should cover the extremes: the minimum for I2, I4 and I8, the maximum for U4 and U8, negative I1 values, fractional F4 and F8 values, and J in its printed hex form. It should serialize the message with ToBytes, parse the result with a new SECSMessage, and assert that each child comes back with the same format and the same Value text, in order. That pins down both the encoding and its big-endian byte order against the parser.